Saving and loading the MIDlet list, and copying MIDlet info between types, only work if each caller remembers to pass a special shared JSON settings object. MIDlet info should serialize and deserialize correctly with plain Newtonsoft calls, so that no call site can silently break persistence.

Today `MIDletInfo` exposes a static `JsonSettings` that carries a private reflection-based `BindableConverter`. That converter walks up the base types to find `Bindable<>`, writes its `Value` as a bare value, and on read pushes the value back into the existing bindable. `MIDletManager` passes these settings when loading and saving the list file, and `copyTo` passes them too. Any serialization that forgets the settings is probably wrong, and the reflection is fragile. I plan to drop the settings and the converter entirely and use default `JsonConvert` calls in `MIDletManager` and `copyTo`. Other files also change, probably so that the bindable members serialize correctly on their own, but I still need to check how that works.

The main edge case is existing list files. Those were written with bindables as bare values, so the new default path must still read that shape, or old lists will fail in the catch block on load. A test should round-trip a list of `DatabasedMIDletInfo` through `SaveList` and the loader, check that `copyTo` keeps every field, and load a file written in the old bare-value format.